In the data service, the loop that seeds ToleranzGruppen uses an unclear local name, and the system-configuration lookup stores its result in a temporary only to return it. Both spots should read more clearly, with no change in behaviour.

Inside the groupBy loop, each group's first element goes into a local called gg. It is then added to db.ToleranzGruppen, followed by SaveChanges. The name says nothing. I'm renaming it to tg, short for Toleranzgruppe, so it matches the collection it goes into. In the configuration lookup, the SingleOrDefault result on SystemConfigurations, filtered by section and key, is put into a variable named query and returned on the next line. The variable adds nothing, and the name is misleading because it holds an entity, not a query. Returning the expression directly is simpler.

Neither edit changes behaviour. The lookup still returns null when no entry matches and throws when the section/key pair occurs more than once, exactly as the existing comment says, so the comment stays. The seeding loop still adds one item per group and saves after each. Because both edits are local, nothing else in the project needs to change, and existing tests on the lookup and the seeding should keep passing as they are.